The controls that build the "need join" yes/no radio list name its two items with placeholder names like listItem1/listItem2. The same pattern repeats elsewhere, with names such as tmpBtns2, cams, member and obj2. Readers can't tell which item is "是" and which is "否" without checking the constructor arguments. Meaningful local names are wanted so the code reads clearly. Rendered output and behaviour must stay exactly the same.

In this method, xrblNeedJoinOption gets two items. The first is "是" with value "1" and the second is "否" with value "2". Each item gets the XDataBind attribute from IsNeedJoinXDataBind and is added to the list. After that, an onclick handler calls ShowStepHandlerByNeedJoinOption with the option id and the `_divHandler` container id. The only problem is the names listItem1 and listItem2: they say nothing about which answer each item holds. I'm renaming them to yesItem and noItem, which matches the comment above them describing "1" as yes and "2" as no.

I'm keeping this a pure rename. Texts, values, attribute keys, insertion order and the onclick script stay unchanged, so the bound field still receives "1" or "2". I'm not pulling the repeated two-item block into a helper. That would be tidier, but it goes beyond a readability pass and touches several controls at once. The sibling control that builds the same radio list gets the same names so the two stay aligned. The position-selection table and the ViewState property getters get matching renames: tbPositionArea, positionRow/positionCell, spacerCell, result, format and o. All of these are method-local, so nothing outside can depend on them. A test should check that the rendered radio list still has two items in order with values "1" and "2", both carrying the XDataBind attribute, and that the onclick text is unchanged.